The resource graph drawing code still lives under the Velvario.Web.Print.Resource_Graph namespace and depends on the ZENBETRO Xml helpers. It should belong with the HPV_Solo screens so the desktop screens own it and no longer need that web/print dependency.

The graph class and its companion control, ResourceGraphControlRight, both declare Velvario.Web.Print.Resource_Graph. I want them in Velvario.HPV_Solo.Screens.Resource_Graph, next to the other screens they already pull in through the Screen alias. The file imports Velvario.ZENBETRO.Xml, probably only for the Utils.SetTime000 call in the start-date property. That property copies ProjectHeader.StartDate and zeroes the time through the ref helper. DateTime.Date does the same thing: it returns midnight and keeps the date. So I can drop both the helper call and the import. In the peak drawing code, res.MaxUnits.Percent gets an explicit double cast. Removing the Xml import does not change how Percent converts to double; the cast only makes that conversion explicit.

The move also affects everything that references these types by their old namespace. I still need to check the related files for using directives and designer files. A test should show that the start date has no time part, and that the peak value still comes from MaxUnits, with 100 as the default when there is no resource.